Every call to the header validators has to pass arguments that are almost always the same values. For Validate_MsgHeader these are the extended and control-message flags, usually false, and for Validate_VDMHeader_Rev2 it is the object position, usually 0. Callers should be able to leave these out and get those values.

Today Validate_MsgHeader requires IsExtended and IsControlmsg on every call. Only IsUpdateResult has a default, false. Validate_VDMHeader_Rev2 likewise requires object_Position. Most checks probably pass false, false or 0 explicitly, which is noise. It also makes it awkward to write a new check that only cares about the role and data-role fields. The fix is to give IsExtended and IsControlmsg a default of false and object_Position a default of 0. They already sit just before the defaulted IsUpdateResult, so C# allows this without reordering the parameters. That is why I prefer it to adding new overloads, which would duplicate the validation bodies. SimulatePDContract's IsPD3Validate gets the same treatment elsewhere.

Existing positional calls keep compiling and behave the same. I still need to check the callers for any place that passes IsUpdateResult positionally after these arguments. A test should confirm that calling Validate_MsgHeader without the two flags gives the same result as passing false explicitly. It should also confirm that omitting object_Position gives the same result as passing 0.